When the main window is first shown, alert polling should start on the reminders window, the same place the other handlers stop and restart it. Today the Shown handler starts a timer on FormMain itself, so the 3-second reminder refresh never begins on the reminders window at startup.

Today OnRefreshTimerTick, which handles Me.Shown, sets IsStudyTimeActive, triggers pending alerts and collects recurring alerts. It then sets My.Forms.FormMain.Timer to a 3000 ms interval and enables it. Elsewhere, FormMain's handlers now stop and start FormReminders.UpdateTimer: ResetGridData, OnRowObjectChanged and the reminder event handler all use it. Only this startup path still points at FormMain.Timer. So the first polling run would start on a timer the rest of the code no longer drives.

My fix is to make this handler use My.Forms.FormReminders.UpdateTimer, keep the 3000 ms interval, and update the doc comment to match. I won't keep a separate timer on FormMain, because that would split the refresh logic across two timers. One thing needs a look: touching My.Forms.FormReminders creates the default instance, which is probably fine because ActivateMainWindow already uses it. A test should check that after Shown, FormReminders.UpdateTimer is enabled with Interval 3000.